The Module helpers for strings and vectors still carry short, meaningless names: ay, ax and bi. Doc comments and call sites, including the ItemVector copy path in the Radar code and the Radar.Tests vector-copy test, have to refer to them by those names. That makes each caller hard to read and each comment hard to trust. I want each of these three to have a name that says what it does: assigning string contents, copy-constructing a vector, and the nonscalar uninitialized copy. Behaviour must not change. Every caller, comment and test should follow the new names.

Three helpers in Module have opaque names. ay takes a std.b*, a char pointer and a count. It stores the text inline when count is below 16. Otherwise it allocates count + 1 bytes with new and keeps the capacity at offset 24. It writes the size to offset 20 and a terminating zero. ax copy-constructs a std.d. It reads the first and last pointers from right at offsets 4 and 8 and fills first, last and end at offsets 4, 8 and 12, leaving them zero when right is empty. bi walks a RadarItem range and copies each element into _Dest. Its only caller, UninitializedCopy, builds a default _Nonscalar_ptr_iterator_tag and passes it through. StringConstruct and UninitializedCopy already have readable names. That is exactly why the remaining three stand out, and the doc comments end up saying things like "so that ay starts from a valid empty string".

I'll rename them to StringAssign, VectorConstruct and UninitializedCopyNonscalar. These follow the existing pattern of StringConstruct, StringData, VectorTidy and UninitializedCopy. One alternative is to leave the names alone and add explanatory comments. I'd rather not, because the comments already have to describe these functions by their mechanics, and a clear name removes that burden. A second alternative is to fold bi into UninitializedCopy. I'll avoid that too, because the tag parameter and the split mirror the iterator-dispatch shape. I'm keeping this change to names only.

Nothing in the bodies changes: the offsets, the 16u threshold, the count + 1u allocation, and the loop over RadarItem all stay the same. Inside this file I update the call in StringConstruct to StringAssign, the call in UninitializedCopy, and the comments that named ay and bi. Outside it, the Radar code that copies items into a new 16-byte block calls Module.ax inside a try/finally. Its comments mention ax twice, including the note that a throw leaves constructed false and frees the block. Both the call and the comments need updating. Radar.Tests calls Module.ax twice in the vector-copy test, once for a six-value vector and once for an empty one. Because these are public static methods, any other caller I don't expect would fail to compile, and that failure is useful. I'll still search the project for remaining uses of ay, ax and bi. I also want to check whether another class uses those short names for unrelated methods, since that could make the search noisy.

The existing test already pins the behaviour that matters under the new name. The copy's first pointer must differ from the source's, so the elements are really duplicated. The copied coordinates must match. An empty source must leave offsets 4, 8 and 12 all zero. I'll keep those assertions and change only the method name. If there is no test for StringConstruct, a small one would help: one string under 16 chars and one at 16 or more, checking the size at offset 20 and the terminator. Since StringConstruct now goes through StringAssign, that test covers the renamed path for both the inline and the allocated branch.